The downloader's copy-buffer size setting is named `PostContentBufferSize`, but it only sets the buffer used to copy a downloaded response to a file. The name suggests it concerns posting request content, which confuses callers. It should be renamed to describe what it controls.

Right now the `HttpDownloader` class has a public field, `PostContentBufferSize`, defaulting to 4096. Its doc comment already says it is the size of the buffer a transfer is copied through, and the download loop allocates its byte array with that size when reading the response stream into the output `FileStream`. Nothing about it relates to POST bodies, so the name misleads anyone reading the scanner code that sets it to 16384. I'll rename it to `BufferSize`. That name matches the comment and the one place it is used. I'm not adding an alias or a property wrapper, because a plain rename keeps the field as simple as it is.

The only other caller I know of is `ApplicationScanner`, which sets the value before adding its cookies. That caller has to switch to the new name. I should still search the project for any other references that would stop compiling. Behaviour doesn't change: the default stays 4096 and the scanner still asks for 16384. A test could pin down that setting `BufferSize` still controls how much each read into the buffer can take.